The add-in cannot bring in rows from a CSV file. I want an import action that asks the user to pick a file and writes its rows into the sheet, starting at the active cell. Cells outside that block must stay as they are. Quoted fields that contain commas must stay whole, and non-ASCII headers such as 名称 must come through intact. Users need this so they can load outside data without copying it in by hand.

The COM add-in object registered as "VelnoMex" needs an ImportData method callable by name. It shows an open-file dialog, reads the chosen CSV and writes each record into the rows and columns starting at the selection. The main pitfall is parsing. A naive split on commas would break a quoted field like "a,b" into two cells and push the count into the wrong column, so quotes have to be honored. Encoding is the other risk: the file holds Chinese headers, and reading it with the wrong codepage would garble them. It is probably best to use the same open-file dialog the other settings services use, rather than a custom path prompt, so behavior stays consistent. I still need to check what that dialog is.

The test writes a temp CSV, selects B2 on a 2×2 host and drives the modal dialog from a timer. The timer finds the dialog's editable combo box, types the path and clicks the accept button. The test then pins down three things. A1:C1 is untouched apart from the empty new column. The header row lands at B2:C2 beside the original "z". The quoted "a,b" stays a single cell with 3 next to it on row 3, and A3 stays empty. The timer is disposed after the call so it doesn't leak into other tests.